The ICE client's main window has fallen behind the shared client infrastructure. It builds its tab host and extensions the old way, so extensions loaded in ICE do not get the dialogs, storage, settings, tab services and command services that the regular client offers them. When the connection drops, the tab host is cleared rather than torn down. The update dialog also appears as soon as an update begins instead of when it is downloaded and can be installed. ICE should match the current client wiring: full extension services, proper cleanup, and an update prompt offering restart-and-update once the download finishes.

Today MainViewModel in the PilotICE namespace takes its dependencies and hands fourteen of them to the base constructor, ending with zipManager. The base class constructor it calls has been widened to also accept an IViewModelContext and an IClientDialogsService, which it now forwards where it used to pass nulls. So ICE's constructor has to gain those two parameters and pass them through. Without that it does not compile against the base, and the base would keep running with null for services the rest of the client now depends on.

The tab host is built with the old TabHostViewModel signature: view model factory, context, multi-select manager, connection listener, this view model, dialog service and extensions observer. The newer shape takes the view model context, the multi-select manager, this view model, the event aggregator and an ILongProcessDialogManager, so ICE needs the long-process manager injected too. The navigation provider obtained from context.GetNavigationProvider() is probably no longer wired up as a side effect of building the tab host. I plan to initialize it explicitly through INavigationProviderInitializer with the dialog service, connection listener, tab host, storage and view model context. I pass extensionsObserver twice because it presumably fills two roles in that signature, and null for an argument ICE has no counterpart for. That argument still needs a look to confirm null is tolerated there. This initialization has to happen after the tab host exists and before NotificationManager is created, because the notification manager captures the navigation provider.

In OnRepositoryInitialized, _extensionsObserver.Load currently receives only the context, the tab host and the restart command. Extensions therefore cannot reach dialogs, storage, settings, the document merger, XPS viewer and document explorer tabs, the command controller, path info, the calendar observer or the report extension. I expand the call to pass all of these. Most come from _viewModelContext and the per-tab services keyed by TabHostModel. The rest come from two new injected fields, the IExtensionCommandsService and the IPathInfoProvider. The ClientCore IExtensionCommandsService needs a using alias, because another namespace I am importing likely defines the same name. The call relies on _clientDialogsService, _pilotStorage, _settingsProvider and _viewModelContext being accessible from the base. I still need to confirm they are protected fields there.

On disconnect the code calls _tabHostViewModel.Clear() on the dispatcher. The tab host now owns subscriptions and services, so I call Dispose() instead to release them. I have to check that the reconnect path, TabHostModel.Reconnect followed by Init, still works on an instance that has been disposed, or that a fresh one is assigned. Otherwise reconnecting after a drop could hit a disposed object.

For updates, ICE currently opens its own dialog via ShowUpdateDialog when the state is UpdateBeginning. That is too early: the user gets prompted before there is anything to install. I switch the trigger to DownloadFinished. I then show the shared UpdateDialogViewModel through _dialogService, using the restart-required resource string, _updatableApp.GetProductName() and RestartAndUpdateClientCommand, which matches what the panel already exposes. Other states still go to the base handler first. I update the comment to describe the new trigger. If the local ShowUpdateDialog helper has no other callers, it may become dead and can probably go.

Tests should pin down four things. The update dialog opens only for DownloadFinished and not for UpdateBeginning. Disconnect disposes the tab host. Extensions receive non-null services on repository initialization. Constructing MainViewModel initializes the navigation provider before the notification manager is created.